The interpolation and extrapolation options have collected several overlapping names, such as Constant, FlatExtension and Hold for extrapolation and LinearInterpolation/Linear or Spline/Akima for interpolation. Callers pick among them inconsistently. I want one canonical name per behaviour so target generation reads uniformly and the redundant aliases can go.

Here the air-bone difference is resampled onto `legacyLimitedSpectrumDefinition`, which holds the legacy frequencies between `lowFreq` and `highFreq`. It uses exponential interpolation and `ExtrapolationMethod.Constant`. The intent is to fill gaps between and around the measured OSM frequencies. Limited frequencies outside the measured range should take the nearest edge value, not a trend. The other target-generation sites say the same thing in their own words: `FlatExtension`, `Hold` and `Constant`. Their comments describe "flat extension at the ends" and "held flat at the nearest edge value". I am moving every call to `HorizontalExtension`, and here only the extrapolation option changes.

I still need to confirm that `HorizontalExtension` holds the edge value exactly as `Constant` did. That matters most here, because `commonFrequencies` is then taken from the adapted spectrum and the gap frequencies depend on it. The interpolation renames, `Spline`/`Akima` to `AkimaSpline` and `LinearInterpolation` to `Linear`, go with this. Other callers may still use the old names and need checking. A test should pin down that frequencies below and above the measured points equal the nearest measured air-bone value, and that the output covers every frequency in the limited definition.